When a finger is dragged off a touched object, it gets the wrong position for the drag. It should get the finger's real world position. Also, after a touch ends over an object, that object stays marked as touched, so later touches can be misrouted. Both need fixing so drags track the finger and state resets.

In GameTouchLogic2D, when the touch is over the object and ends, I call touchedObject.OnTouchEnded but leave touchedObject set. The "anywhere" branch already clears it after OnTouchEndedAnywhere. Because of this, a stale reference probably survives into later frames and gets anywhere callbacks it shouldn't. Clearing it to null right after OnTouchEnded makes both end paths leave the same state. The other problem is in the Moved case of the anywhere branch, which passes hit.centroid. That is the point from a raycast hit, so once the finger leaves the object it probably isn't a useful location for the finger.

I compute the position from the touch itself with Camera.main.ScreenToWorldPoint(Input.GetTouch(i).position). This is a world point even when nothing is hit. Its z comes from the camera, which should not matter in 2D, but receivers should be checked. TouchLogic2D and RateGameTouchLogic2D have the same pattern, so they need the same two fixes. A test should drag off an object and check that the reported point follows the finger. It should also end a touch over the object, start a new touch elsewhere, and check that the old object gets no callbacks.